The waypoint-following script for the straight-moving obstacle cars is very hard to read. For each of levels 1 through 10, it checks the game object's name through an explicit cast to Object before reading `name`, and it repeats this in every clause of every level's long condition. The cast does nothing, but it makes the already long conditions even harder to scan and compare from level to level. I'd like these conditions written plainly. Every car should still start and follow its waypoints exactly as it does now, on every level.

Right now the method checks `JControlledCar.currentlevel` against each value from 1 to 10. Each level has one big boolean that decides whether this car should move toward `waypoints[targetwaypoint]`. Each clause of that boolean has three parts. It requires `this.isstart`, it requires one of the static `moveCarNow` flags (`startnow1`…`startnow6` or `startcar1`…`startcar6`), and it requires that the object's name equals a specific string such as "straightMovingCars3" or "straightMovingCars_4". Every one of those name reads is written as `((Object)base.gameObject.transform).name`.

The cast adds nothing. `name` can be read directly on the transform. The value is the same string either way, so the cast is only visual noise. It matters here because the conditions are extremely long. With the cast in every clause, it is hard to see at a glance which flag goes with which name on a given level. For example, level 5 adds `startcar1` for "straightMovingCars_1". Levels 6 through 10 switch to `startcar1`…`startcar6` but keep `startnow1` and `startnow6`.

I'll drop the cast everywhere and read `base.gameObject.transform.name` directly. I'm choosing not to go further for now. The code suggests other options: caching the name once, pulling `this.isstart` out of every clause, or replacing the per-level chains with a lookup from name to flag. Those would read better, but each one changes the structure of the logic. A table in particular could easily swap a `startnow`/`startcar` pair, or lose the irregular mix that levels 5 to 10 use. Keeping the boolean shape exactly as it is means the only thing that changes is how the name is read, and that is easy to confirm by eye.

There are a few points to be careful about. The `==` in each clause compares two strings, so removing the cast does not change which equality operator is used. The comparison stays an ordinary string comparison. Levels 1 to 4 begin with a clause that has no parentheses, `isstart && flag && name == "..." || (...)`. Because `&&` binds tighter than `||`, it already groups correctly. I'll leave that grouping exactly as it is rather than "fixing" it and risking a different meaning. The inner logic also stays untouched: the distance test against `waypointRadius` and the waypoint advancement.

The same kind of redundant-cast cleanup probably applies across the project as well. That includes casts to `Component`, `float` casts on `Screen.width`/`Screen.height` in GUI inset code, and `Vector2` casts on `Input.mousePosition`. Those are other files, and each needs its own check. For example, where a `float` cast is dropped, I need to confirm that the divisor is already a float so the division isn't done in integers. This file has no such numeric cases; here it is only the name reads.

For verification, a test should pin down behavior per level. It should set `JControlledCar.currentlevel` and a single `moveCarNow` flag, with `isstart` true. Then it should confirm that only the object with the matching name moves toward its target waypoint, and that objects with other names stay put. It should also cover the irregular pairings: `startcar1` with "straightMovingCars_1" on level 5, and `startnow6` with "straightMovingCars6" on levels 6 to 10. Finally, it should confirm that nothing moves when `isstart` is false.